The staff record stores the index of each of a teacher's first four career progressions after the freeze (Ts_Prog1T_Indice to Ts_Prog4T_Indice) as numbers. The progression data handled around it carries these indices as text, so an index that is not a plain number cannot be stored as written. Even a numeric one is converted on the way in and comes back as a number. We want each of the four indices kept as text, exactly as entered, and stored as empty when none is given. This way the recovered service time shown and saved for a teacher matches what was recorded.

Today the table schema declares the four columns Ts_Prog1T_Indice, Ts_Prog2T_Indice, Ts_Prog3T_Indice and Ts_Prog4T_Indice with DbType.Double. The matching properties are typed As Double. Each getter reads a Nullable(Of Double) and returns 0 when the column is null. Each column also has a companion property, Ts_ProgNT_IndiceHasValue, which is how a caller tells "no index" apart from zero, or clears the value, or sets it to 0 when it is null.

The code that fills these columns works with strings. The recovered-service-time DTO holds _TSProg1TIndice through _TSProg4TIndice As String. The service that copies the DTO into the staff record assigns those strings straight to the Double properties. That can only compile through an implicit conversion. It fails at run time for any index that is not numeric, and for an empty string. It also changes how a numeric index is written, because "245" comes back as 245 and loses any formatting. The index is a label of the progression rather than an amount, so treating it as a number is the wrong model.

I could keep Double and parse the string in the service, using HasValue to clear it on empty input, which is the pattern the service already uses for the progression dates. But that still rejects non-numeric indices and keeps a conversion nobody needs. Making the column a string matches the DTO and the stored meaning. So I change DataType to DbType.String in all four schema entries and leave MaxLength, AutoIncrement and IsNullable as they are. Each property becomes As String and simply returns GetColumnValue(Of String). The HasValue companions lose their purpose, because Nothing now means "no index" directly. They also could not be kept as written, since they read the column as Nullable(Of Double) and reset it to 0, so I drop all four.

There are edge cases. A null column now reads as Nothing instead of 0, so any code that compares the index to zero or does arithmetic with it needs a look. An empty string from the DTO is assigned as-is, so I should confirm whether "" or Nothing is what ends up stored, and whether that matters for how the screens show an unset index. I also need to check that the underlying database columns are a text type. If they are still floating-point, the generated SQL parameters would be typed String against a numeric column, and that needs a schema change alongside this one.

Anything that referenced Ts_Prog1T_IndiceHasValue through Ts_Prog4T_IndiceHasValue, or read the indices as Double, will stop compiling or behave differently, so I search for those names across the project. Readers of the staff record, such as reports and exports of the XmlAttribute-serialized object, probably need checking too. The attribute names stay the same, but values that used to be written as numbers will now be written as text.

A test should save a staff record through UpdatePessoalTSProgressao with a numeric index, a non-numeric index and an empty one for the four progressions. It should then reload the record and confirm each index comes back exactly as given and that the empty one reads as unset. It should also confirm that a record whose index columns are null loads without error and returns Nothing rather than 0.